The data store service in FreeBusyLib carries leftover clutter. It has temporaries that are assigned and immediately copied, a file path computed in the save routine but never used, and a reader that is never opened yet is still checked and closed in cleanup. This makes the load and save paths harder to read and invites compiler warnings. Tidy them up without changing behaviour.

When loading, the service builds the path from _dirName and _fileName and calls LoadDataObject. It puts the result in a local UserDataStore and then copies that local into _dataStore. The fallback to the ".bak" file follows the same pattern. I can assign the result straight to _dataStore in both places. The assignment still happens only if LoadDataObject returns without throwing. The backup branch still logs the original exception through ExceptionLogger after it succeeds, and the try/catch structure stays as it is.

In the save routine, the string fileName is computed from Path.Combine and nothing reads it afterwards, so it can go. Before deleting it I'll search that method to be sure no later statement uses it. In LoadDataObject, tr is declared as null and never assigned, so the null check and Close in the finally block never run. Removing both leaves the FileStream cleanup as it is. The ServiceTimeout helper has the same redundant-local pattern and gets the same inline-return treatment. Existing load and save round-trip tests, including the fallback to the backup file, should pass unchanged. They pin down that behaviour is identical.